Bullet speed in PlayerShoot depends on frame rate. A bullet fired during a slow frame flies faster, and one fired during a fast frame flies slower. Players on different machines, or at different moments, see inconsistent shots. Bullets should always leave at the same fixed speed.

Right now Shoot instantiates the bullet at BulletSpawn and sets its Rigidbody velocity to transform.forward times 1250 times Time.deltaTime. Velocity is assigned once and then integrated by physics, which already accounts for elapsed time. Scaling it by deltaTime only ties the speed to however long the frame that spawned the bullet happened to take. At about 50 fps that works out near 25 units per second, but at higher frame rates it shrinks and during a hitch it spikes. The fix is to drop deltaTime and assign a constant: forward times 25, which roughly keeps the current feel.

I won't move the shot into FixedUpdate or use AddForce. Setting velocity directly is already correct once deltaTime is gone. Destroy after 2 seconds stays, so range becomes a predictable distance of about 50 units. I'll also update the comment above Shoot. A test should check that the spawned bullet's velocity magnitude is 25 whatever the frame time.